Writing parameters to the ACT20M-FRQ-AO device does not carry the edited values. For the configuration block, the DTM reads the current block back from the device, walks over the parameters that belong to it, and then writes the block out unchanged. The simulation write sends a freshly created, empty simulation block. Whatever the user enters on the configuration or simulation pages never reaches the device. Writes should put each edited value into its place in the block. Scaled integer values should be converted to the raw units the device stores, and text fields should be taken as they are.

In the write path, the "ConfigurationData" case reads the block, skips the first 7 bytes, and turns the rest into a `ConfigurationData` struct. It then filters the parameters whose `DataStructure` protocol entry is "ConfigurationData". The `ForEach` body only looks up a `PropertyInfo` by the data item name and does nothing with it. The struct is serialised, its trailing 2-byte Crc is dropped, a new CRC is appended, and the result is written, so the device gets back exactly what it sent. The "SimulationValueData" case is worse: it builds `new SimulationData()` and runs an empty loop over the matching parameters. Every simulation write therefore sends a default block.

The lookup itself is also wrong. These blocks are marshalled structs laid out by field (the tests locate members with `Marshal.OffsetOf` and field names such as `di_pulses_perRevolution`). So I need `GetField`, not `GetProperty`. The structs are also value types. Calling `FieldInfo.SetValue` on a `var` struct local would change a temporary boxed copy and lose the result. I will hold each block as an `object` so that one boxed instance is changed in place across the whole loop, and cast it back to `ConfigurationData` or `SimulationData` just before `StructToByteArray`. I prefer this to `SetValueDirect` with `__makeref` or to per-field switch code: it is short, works for both blocks, and follows the data item names the parameter metadata already carries.

One shared static helper takes the boxed block, the `ICoreDataProperty`, and the string value from `parameterData.ParameterDetails[cdp.Key]`. String fields get the value unchanged. Everything else is parsed as a double using the current culture, because that is how the UI formats it. When the data item is `DataTypeInfo.INT` with a positive `Scale`, the value is multiplied by the scale through `Utilities.Multiply`, so the device gets raw units. The result is then converted to the field's actual type with `Convert.ChangeType` under the invariant culture. A fractional result going into an integer field is probably rounded by that conversion rather than truncated. That seems acceptable for scaled values, but I should keep it in mind.

There are edge cases. If a data item name has no matching field, `GetField` returns null and the write fails with an exception instead of silently skipping. I think that is better than sending a block that is quietly wrong, but the parameter catalogue needs a check that every name in these two structures matches a field. A key missing from `ParameterDetails` throws in the same way. A string that does not parse under the current culture throws a format error. The CRC handling stays as it is: the configuration block still loses its 2 trailing bytes and gets an inner CRC, and the simulation payload still gets only the frame CRC.

Tests should run against the in-memory device. Write a changed configuration parameter such as pulses per revolution and check that the configuration block in memory holds the new value. Check that fields not being written keep what was read back. Write simulation values and check that they land at the right field offsets. Include one scaled INT parameter to confirm the stored raw value is the multiplied one.